A cloned chart marker's label is not properly attached to the clone. Backdrop and Line get reattached to the copy through their setters, but the label is only copied into the field. The copy's label may therefore not report changes to, or be tied to, its new owner. The cloned label should be attached to its new owner the same way the other sub-objects are. The same gap exists in the other marker-like classes that clone this way.

Right now Marker.Clone clones Backdrop and Line and assigns them through their property setters, which reattach them to the clone. The LabelInfo clone, though, is written straight into the label field. The doc comment says plainly that this skips the AttachParent call the Label setter makes. So the cloned label never gets attached to the new marker. It may still point at the original's parent, or at nothing, depending on what LabelInfo.Clone copies. I'll route it through the Label setter so all three sub-objects follow the same path. I'll also update the comment so it says the copy shares none of Backdrop, Line or Label with the original.

I still need to check that the Label setter has no side effect that matters during cloning, such as bumping the generation. coreMarker and curGeneration are reset right after, so that is probably harmless here. Two other classes have the identical field assignment and need the same fix. A test should clone a marker and assert that the clone's label parent is the clone, not the source, and that changing the clone's label leaves the original untouched.